The music singleton and the other GUI scripts are cluttered with redundant casts such as ((Component)this).gameObject and (bool) checks on Unity objects. This makes them hard to read. They should use plain member access while behaving exactly the same, so that only one music player ever plays across scene reloads.

In the music class's startup method, a second copy destroys itself when _musicClass is already set. Otherwise it stores itself, grabs its audio, sets the volume from MusicSoundClass.GetMusic(), starts the menu music and marks its gameObject DontDestroyOnLoad. Several accesses go through explicit casts: (bool)_musicClass, ((Component)this).gameObject and ((Component)_musicClass).audio. The class derives from MonoBehaviour, so gameObject and audio are inherited members. A Unity object already converts to bool implicitly, and that conversion is the same one the cast invokes, so destroyed-object checks behave identically. Dropping the casts is purely cosmetic.

I keep the explicit UnityEngine.Object.Destroy and MonoBehaviour.DontDestroyOnLoad qualifiers, which are harmless. The same cleanup applies to the sibling GUI scripts: their index-based while loops become foreach, and names like mENU_ITEM and gUIText become readable ones. A check should confirm that reloading the menu scene still leaves exactly one music object playing at the stored volume.